When the serial read times out and no bytes have come in since the last scan, the reader still reports a barcode, an empty one. Only real scans should be reported, so an idle timeout must end the read without producing a barcode.

Today the TimeoutException handler treats every timeout as the end of a scan. It copies the first bufferIndex bytes out of the buffer and resets bufferIndex. When bufferIndex is 0, that copy is a zero-length array, and it goes out as if a barcode had been read. The scanner is often just idle between scans, so this probably happens a lot. The fix is to check bufferIndex at the top of the timeout handler and break out of the read loop when it is 0. I prefer leaving the loop over continuing to read because it makes an idle timeout an explicit exit without a barcode. Whatever sits after the loop probably already handles the no-barcode case that a closed port reaches, though I should confirm that.

The comment on the generic error handler currently says a closed port is the only exit without a barcode. That is no longer true, so I'll update it to mention the empty timeout as well. The partial-scan behaviour stays as it is: a timeout after some bytes still returns exactly bufferIndex bytes and resets the index. Tests should cover three cases. A timeout with zero bytes reports nothing. A timeout after, say, 12 bytes yields a 12-byte array. After a scan has been reported, a following empty timeout does not report the old data again.